Several helpers in the Common byte-conversion utilities store a computed value in a local named result and then return that local on the next line. This adds noise and is likely flagged by style analyzers. Tidy these methods so they return the computed value directly. Behaviour must stay exactly the same: same values, same casts, and the unmanaged buffer is still released in the finally block.

Right now AnotherBytes2Float computes ((sbyte)data1 << 8 | data2) / 100f into a float local and returns it. The buffer-to-structure helpers work the same way. Inside a try, each one copies data into pBuffer with Marshal.Copy, calls Marshal.PtrToStructure, stores the result in a local (an object in one helper, a cast T in three generic ones), and returns it. The finally block then runs. None of these locals is used for anything but the return, so the temporary just adds a line without meaning. This is the classic "inline temporary before return" cleanup, and it is probably part of a wider sweep through the project.

I will replace each pair with a single return of the same expression. I am keeping the (sbyte) cast, the operator order and the 100f divisor unchanged, because the sign extension of data1 matters for negative readings. A return inside a try still runs the finally, so the cleanup of pBuffer happens exactly as before, and the cast to T still throws the same way it did. I am not touching the methods' shape any further. If tests exist, they should pin the float for a negative high byte and round-trip a struct through the generic helpers.